In this DTO, the current document version ID and the cached current version object can drift apart. Setting the ID leaves a stale version object behind, and assigning a version object leaves the old ID in place. Consumers then see mismatched data. Each property should stay consistent with the other.

Right now the CurrentDocumentVersionID setter only stores the Guid and raises the change notification. Any object already held in _currentVersion stays as it is, even if its Id no longer matches. The CurrentDocumentVersion setter has the mirror problem: it stores the object but never touches _currentDocumentVersionID. Whichever property a caller sets, the other one can go stale. I want each setter to reconcile the other backing field.

When a new ID is set, I'll drop the cached version object, but only if the cached object's Id differs from the new value. Resetting the same ID shouldn't throw away a valid object, and the null-conditional covers the case where nothing is cached. When a non-null version object is assigned, I'll copy its Id into the backing field directly. Going through the ID property instead would raise a second notification. Assigning null leaves the ID untouched. Tests should check four cases: a matching ID keeps the cached object, a different ID clears it, assigning a version updates the ID, and assigning null preserves the ID.